Falling dirt in DropDirt throws NullReferenceExceptions in two situations. The first is when it collides with a Ground that has no building attached. The second is when the downward raycast finds nothing below it, for example over empty space or off the map edge. These errors spam the console and interrupt the dirt-dropping logic. Dirt should dig normally on plain ground and do nothing quietly when nothing lies beneath it.

In both collision handlers, the one that chains frad from the previous Dig call and the one that starts with a fixed 0.6, the code reads ground.build.constructionID unconditionally. A Ground with no building throws there, before Dig is ever reached. The fix is to assign dd.building only when ground.build is non-null and still call Dig in every case. Digging plain terrain is valid, so returning early would be wrong. When there is no building, dd.building keeps whatever value it already held. That stale value is probably worth a look, but I'm not changing that behaviour here.

The two raycast methods ignore the return value of Physics.Raycast and then dereference hit.collider. When the ray hits nothing, hit is a default RaycastHit and hit.collider is null, so GetComponent or GetComponentInParent throws. I'll test the boolean and return early if it is false, because there is nothing to dig or place without a surface. The existing null checks on ground stay as they are.

Tests should cover four cases. Colliding with a Ground that has no build still calls Dig and does not throw. Colliding with a built Ground still sets dd.building. Each raycast method returns quietly when nothing is below. The existing behaviour is unchanged when a hit is found.